When local display support is enabled in multi-VPU graphics mode, the code picks the wrong slave entry. It uses the current slave index as a position in the slave list, but that value is an adapter index. With non-contiguous adapter indices, the wrong slave's data is read. The entry for the current slave should be used.

Right now, when `UsabilityLocalDisplaySupport_` is set, the code takes `CurrentSlaveIndex` from `MultiVPU2InfoCurrent_` and uses it directly as a position in `SlavesList_`. It falls back to position 0 only when that value is at least `Count`. The comment calls this a slave adapter index. Adapter indices need not match list positions. For example, with two entries and adapters 1 and 3, a current slave of 1 reads the entry for adapter 3. That gives data from the wrong slave, and the out-of-range check does not catch it because 1 is in range.

I want to find the entry whose `SlaveAdapterIndex` equals the current slave, using `FindIndex`. If no entry matches, it returns -1, and I keep the existing fallback to entry 0 by testing for `index < 0`. Clamping or reordering the list would still mix up positions and adapters, so I don't do either. The comment already notes the list is non-empty here, so index 0 stays valid. A test should cover unordered adapter indices, a match in a non-zero position, and a current slave missing from the list falling back to entry 0.